The charting code that builds fit-line series no longer compiles against the updated report and chart-type data model. The series-type enumerations it relies on have new member names, and the helper that copies fit parameters onto an equation series is now provided elsewhere. The wanted outcome is that fitted curves chart as before: polynomial fits get the fit-line type, every other method (or none) gets the plain line type, and equation series carry their fit parameters.

Right now two private helpers choose the series type from FitProperties.FitMethod. When the method is non-null and equals FitMethod.Polynomial they return the polynomial trendline values (ReportChartSeriesType.PolynomialTrendlinePoint, ChartTypeDataSeriesType.Polynomial). Otherwise they return the stepped, no-marker values. createDataSeriesEquation builds a ChartTypeDataSeries of type NoPoint and calls the static EquationParameterExtensions.ApplyFitParameter for each entry in fittedResult.FitParameters. Those member names and that static helper no longer match the model this code now depends on, and the other generators are being moved to renamed members the same way.

I'll keep the branching exactly as it is and map each old value onto its counterpart. Polynomial becomes FitLine on both enums. The fallback becomes ReportChartSeriesType.Line and ChartTypeDataSeriesType.Curve. The equation series type becomes Calculated. The parameter loop calls the ApplySeriesEquationParameters extension from NormeRex.Analysis.Core.Helpers, which needs its using. I'd rather not rework the fit-method logic while doing a mechanical rename. A null FitMethod still falls to the non-polynomial branch. The comment calls the fallback a stepped line without markers, and I still need to check whether Line and Curve actually render that way, or fix the comment.

A test should pin down three cases for both helpers: polynomial, a non-polynomial method, and a null method. It should also check that the equation series has type Calculated, that its Equation type comes from getFitMethodName, and that every fit parameter gets applied.